The documentation on MvpTradeLogModel needs tightening. The class summary explains the lifetime risk in an awkward way. The constructor comment covers only the wrong-type case of the cache lookup, not a missing factory entry. Dispose has no doc at all, although releasing the model depends on it. Readers of this wrapper should see the failure modes and the disposal contract at a glance. Behaviour must not change.

Today the constructor asks AppCacheFactory for "MvpTradeLogCache" and uses an as cast. It then subscribes Cache_OnTradeRightLogUpdated and Cache_OnErrorTradeLogUpdated to the cache, and Dispose detaches those same two handlers. The comment above the lookup mentions only the wrong-type path. If the factory has no such entry and returns null, probably the same NullReferenceException happens on the next line, so I want one short sentence that covers both cases. I still need to check whether GetCacheInstance throws on its own for an unknown key, so I will keep the wording to "throws at the next line". I am not going to replace the as cast with a hard cast or add a null guard. The sibling wrappers (S09Model, XtraS03SpreadModel) follow the same pattern, and this task is about documentation only.

The class summary should say plainly that it relays the shared cache's events and that skipping Dispose keeps the model alive through the cache's handlers. Dispose gets its own summary: it removes the same handler instances that the constructor added, and that is what lets the cache let go of this model. Reordering the using directives does not change meaning. If a test is added, it should check that once Dispose is called, events the cache raises no longer reach the model's subscribers.